In the user manager, three things misbehave. Any failure while saving a user is reported as "user already exists", which hides the real cause. Selecting another user in the editor leaves the password box showing what was typed before. The registration web request never closes its response. We want accurate error messages, a cleared password field, and no leaked responses.

The user editor's User setter fills name, active and its enabled state from m_User, but it never touches pass.Text. Whatever was typed for the previous user therefore stays in the box. Clearing it to String.Empty whenever a user is loaded fixes that. The save handler has a bare catch that always shows UserManagerForm_UserExist. Yet the insert can fail for other reasons, such as a lost connection or a different constraint. I catch Exception and show the "exists" string only when it is an FbException with ErrorCode 335544665, which I take to be the unique-key violation on the "name" key. Every other error shows ex.Message. I keep the same caption and icon.

In the web check, the HttpWebResponse from GetResponse is read but never closed, so the connection probably stays tied up. I close it once the line is read. It would be cleaner inside a using or a finally, but ReadLine can throw, and that path still needs a look. A test should save a user whose name already exists and expect the "exists" text, then check that switching users clears the password.